In the activity task item's progress display, the local that holds the player's completed progress is named as if it were a fixed physical constant. That misleads anyone reading how the progress text is built. The variable should say what it really holds, with no change in behaviour.

The method parses the first colon-separated field of `activity_paras` into `activityDemandCount`. It uses that as the key into `ActivityTaskDic`, reading the value into a local called `constPhysicalNumber`. It then formats that value into `activity_detail_1` as the `{0}` argument. The name suggests a constant or a stamina figure. What it actually holds is the current progress for the task, and the existing comments already describe it that way. So the name is the only thing wrong. I'm renaming it to `completedCount` in the declaration, the `out` argument and the `String.Format` call.

Logic stays the same. A missing key still yields 0 through `TryGetValue`. A non-numeric first field in `activity_paras` still makes `int.Parse` throw. The name is local to this method, so nothing else needs to change. A test, if any, should only confirm that the progress label text stays the same for a present key and for a missing key.